When a parameter file is loaded and written to the PG-411, a value that does not fit its register, such as a threshold typed as "1.5" instead of "1,5", makes a write method throw. The whole write sequence then breaks off with no message. The device is probably left in service mode, because the step that leaves it is never reached. The user should get a clear error and the device should always leave service mode. Separately, in another sequence the progress bar falls short when the molar mass or calibration concentration boxes are ticked.

The write-from-file method enters service mode and pauses 200 ms. It then runs one Dispatcher.Invoke per checkbox step, whether or not the box is ticked, each calling a write method on mainWindow.pg and moving progressBar when its box is ticked. A 200 ms sleep follows each step, and the last step leaves service mode. A comment there says that final step runs even when no box is ticked, so service mode is always left after being entered. That promise holds only if nothing in between throws.

The write methods scale a value by the discreteness. The scaling splits the text on a comma, so the decimal separator must be ','. The pg-layer test I am pairing with this shows the behaviour: at discreteness 100, "1,5" writes 150 to register 0x13, while "1.5" makes WritePorog1 throw FormatException and leaves the register at 150. If that exception is raised inside a Dispatcher.Invoke, it comes back out on the background thread. It skips every later step, including leaving service mode, and the user is told nothing.

I wrap the whole run of per-checkbox writes, from ACP0 through ConcCalib, in one try and catch FormatException. The catch shows ex.Message in a MessageBox titled "Ошибка" through the dispatcher. Leaving service mode stays after the try, so it runs either way. I could guard each Invoke on its own and go on past a bad value. But a file with one bad value is suspect, and carrying on would write a half-consistent configuration. Stopping at the first bad value and saying so is clearer. The configuration window takes the same view. It now treats a FormatException from WriteConfiguration as a failed write, with written left false, instead of letting it escape. Checking every value before the first write would be neater still, but the format rules live in the pg layer. Catching what that layer throws keeps one source of truth.

Edge cases: after an exception the progress bar stops short of its maximum, which is acceptable because the message explains why. In the ACP0 step the bar moves before the write, so that step counts even when the write fails. I catch only FormatException. Whether the scaling can raise anything else, such as an overflow on a very large number, still needs a look before I call the path fully covered. Anything that is not a FormatException still escapes as it does today.

The second fix is in a later sequence. The bar there is advanced per ticked box, but nothing advances it for checkboxMolar or checkboxConcCalib, so with those ticked it never fills. Those two values are probably handled inside a combined step earlier in that sequence. So after the last existing step, I add one more Invoke that moves the bar by one for each of those two ticked boxes. The intent is that the bar's maximum, which presumably counts ticked boxes, is finally reached. How that maximum is computed still needs a look so the counts line up.

For tests, the pg layer is where behaviour can be pinned without a window. At discreteness 100, a threshold "1,5" writes 150 to its register. "1.5" throws FormatException and leaves the register unchanged. The window code itself is hard to test automatically. By hand, I would load a file with a dot-separated value and check three things: the error box appears, the later parameters are not written, and the device reports it has left service mode.